Child windows opened through ShowChildWindowBehavior cannot be styled from the XAML that declares the behavior. Each window gets whatever style its type gives it by default. We want to set a style on the behavior itself, as a WindowStyle property, so every window it creates looks the same.

There is also a tracking gap. When the behavior finds a matching window already open and reuses it, it does not notice when that window later closes. Closing must be tracked the same way whether the window was newly created or reused. Otherwise cleanup tied to closing never runs for reused windows.

Right now ShowChildWindowBehavior has two paths. In the first, it searches the open windows for a match, sets windowAlreadyOpen and adopts that window as ChildWindow. In the second, it creates a new window, sets its DataContext to the view model, hooks Closed to _ChildWindow_Closed, centres it on screen and shows it. Only the second path hooks Closed. A reused window therefore closes without the behavior hearing about it. That matters more now that a XAML view model provider caches view models per context until NotifyClosed is called. A missed close would leave a stale view model cached and probably stale ChildWindow state in the behavior. So the reuse path has to subscribe to Closed as well.

For styling, I'm adding a WindowStyle dependency property of type Style, registered with a null default, next to the existing ones. A dependency property, rather than a plain CLR property, lets XAML bind it or pull it from resources. I apply it only on the creation path: WindowStyle if it is set, otherwise the window's existing Style. A null value then leaves the window type's own styling untouched. It is set before Show so the window never appears unstyled. I leave a reused window's style alone, because it is already on screen and was styled when it was created.

Tests should check three things. A created window picks up the configured style. With no style set, the window keeps its original Style. Closing a window that was found already open reaches _ChildWindow_Closed. XAML that uses the behavior probably needs updating to supply the style.